Turning vibration on in the settings menu, or any first vibration call, can throw a null reference instead of buzzing. The vibration helper is created on demand the first time it is used, but it only prepares its Android vibrator and intensity patterns a frame later, so that first call finds nothing ready. When the vibration setting is off, every call through the helper fails the same way. Vibration should work on the very first request, and with the setting off, calls should quietly do nothing rather than throw.

Right now `IntenseVibration.Instance` lazily creates a GameObject carrying the component. The component only sets itself up in `Start`, and only when `MENU_MANAGER.VIBRATOR == 1`. `Start` runs a frame after `AddComponent`, so a caller that does `Instance.Vibrate(...)` straight away hits `mJVibrator.Call` while `mJVibrator` is still null. Two of the three `Vibrate` overloads and `Cancel` dereference it directly. `Vibrate` also calls `Cancel` first, so the failure comes from there. With the setting off, `Init` never runs, and every later call throws too.

I'll move the setup from `Start` to `Awake`. `Awake` runs inside `AddComponent`, so the vibrator and the ten patterns exist before `Instance` returns. I'll also make the three `mJVibrator` calls null-conditional, so a disabled helper simply does nothing. I prefer this to adding a "ready" flag or queuing the first request, because it fixes the ordering at the source and keeps callers unchanged. I'll update the comments, including the one on the intensity range that points at where the patterns are built.

Moving setup into `Awake` means the setting must already be 1 when the instance is first created. The menu handler that turns vibration on currently calls `Instance.Vibrate` before it sets `VIBRATOR = 1` and saves the pref. So I'll reorder it to update the setting first and vibrate afterwards. It still needs a look whether an instance created earlier, while the setting was off, ever gets initialised later. A test should check that the first call on a fresh instance reaches the vibrator, and that calls with the setting off do not throw.